The data helper class in the archive builder keeps its handle to the shared Mongo connection service in a private field named `em`. The name says nothing about what the field holds, and it doesn't match the underscore-prefixed naming the class already uses for `_logHelper`. Anyone reading the upload, mapping, SQL-config or query methods has to look back at the declaration to learn that `em` is the Mongo service. The field should get a descriptive name that follows the class's existing private-field convention. Behaviour must stay exactly the same: same singleton instance, same calls.

Right now `InscribeDataHelper` declares a readonly field, `em`, set to `Services.MongoConnectionService.Instance`. Every database touch in the class goes through it. That covers starting client sessions in the insert and upload paths, `GetBucket` for GridFS uploads and `GetCollection` for "filemetadatas", "ab_mappings", "ab_config", "documenttypeconfigs" and "AB_Blob_Mappings". It also covers `EnsureCollectionExistsAsync`, `IsConnectedAsync` and `TryConnectAsync` in the SQL-config save, plus `GetFirstOrDefaultAsync` in the several lookup helpers. The short name tells a reader nothing, and it sits right next to `_logHelper`, which already uses the underscore-and-descriptive style.

The need is readability and consistency, nothing functional. I'll call the field `_mongoService`. That matches the `_logHelper` pattern and says what the object is, a service wrapping the Mongo connection, without suggesting it is only a client or only a database. I considered `_connectionService` or `_mongo`. The first is vaguer, since the class also handles SQL config strings, and the second sounds like a raw client. `_mongoService` tracks the type name `MongoConnectionService` most closely without being long.

I also considered making the helper take the service through a constructor so it could be injected. That would change construction semantics for every caller, and I don't want to take that on here. The initializer stays exactly as it is, still pulling `Services.MongoConnectionService.Instance`, and the field stays private readonly. The rename is purely a name change.

This has to be exhaustive within the file, because a missed reference fails to compile. That risk is fine, since the compiler catches it. The uses I need to cover are spread across the file: the two upload/insert methods (session start, bucket and metadata collection), the mapping save (synchronous `StartSession`, ensure-collection, collection fetch), the SQL-config save (connectivity check, reconnect attempt, ensure-collection, collection and the unfiltered first-or-default lookup), `GetMappingsData`, the date-range retrieval that uses both the collection and the bucket, and the small lookup methods for metadata, hierarchies, document types and folders. The blob-mapping upsert also uses it. Because the field is private, nothing outside the class can reference it, so no other file needs editing. I still want a quick search for `em.` in this file to make sure no stray use is left.

There are no edge cases in behaviour. The call order, session usage, filters, sorts and collection names stay byte-for-byte the same, and comments stay untouched. One thing I notice while passing through, and leave alone, is that the mapping save uses the synchronous `StartSession` while the others use `StartSessionAsync`. Changing that is outside a rename.

For testing, a successful build is the main check. If there are existing tests around this helper, such as insert, mapping save or config save against a test Mongo instance, they should pass unchanged. That confirms the same singleton is still being used and nothing about the Mongo interaction moved. No new test is warranted for a private field rename.